After the event log is cleared, adding a new record fails or goes missing. It is probably written into a session or transaction group that the clear has already deleted. Records added after ClearLog should land in a live group and be found by message searches. The log should then hold a single session group.

GetCurrentGroup picks the first non-null entry in _transactionGroups, or else falls back to _sessionGroup, and opens a new session group only when that field is null. ClearLog deletes the groups, but these cached references are probably not reset, since they are not null-checked afterwards. So the next AddRecord targets a dead object. I could make ClearLog reset the cached fields instead. Checking liveness where the group is chosen covers any other path that deletes groups too, so I test IsAlive on each transaction group and on the session group. When the session group is dead, OpenSessionGroup makes a new one.

I should confirm that OpenSessionGroup overwrites _sessionGroup and that IsAlive exists on these group interfaces. One edge case: a transaction still open across a clear has its group skipped, and its records fall into the session group. The test adds "before", clears, adds "after", then asserts that "before" is gone, "after" is found once, and there is exactly one child group.